The upload folder for the archivos API is hard-wired to C:\SyretroPocketServer\Uploads. Deployments on another drive, or off Windows, cannot relocate it. Make the folder configurable from the service options. Keep the current path as the default so existing installs keep working.

Right now ArchivosController writes and reads uploaded files through two local constants, uploadDir and baseDir, both set to C:\SyretroPocketServer\Uploads. ExtensionesImagenes keeps its own private constant RutaInicioUpload with the same value. That gives three copies of one path, and none of them can be changed without recompiling. The fix is to make ExtensionesImagenes the single owner of the path. RutaInicioUpload becomes a public settable static that defaults to the old value. Startup overrides it when OpcionesSrv:RutaUploads is non-empty, creating the folder and storing its full path. The controller then reads the property in both places, the upload path and the download path, so saving and serving always agree.

I choose a static over IOptions injection because ExtensionesImagenes is a static extension class that already uses the path. An empty or missing setting has to leave the default untouched. A test should check that both the upload and the download resolve against the configured folder.